The level-up popup can't be dismissed from its own confirm button when it is shown normally, without closeContinuously. Only popups shown with closeContinuously close today. Every level-up popup should close when it is confirmed. Clearing the server's session unlocks should still happen only for the closeContinuously case.

Right now UILevelUpPopup.Close checks the "LevelUp.ClearOnClose" value in TUUIDataStore. If it is set, Close sends the ClearAllSessionUnlocks RPC to the server and dispatches TUUIEvent_CloseScene for "UILevelUpPopup". If it isn't set, Close does nothing at all, and its doc comment says so. Show defaults closeContinuously to false, so the common path never closes. The cause is that the scene-close dispatch sits inside the flag check when only the RPC belongs there.

The fix is to keep the RPC behind the flag and move the close event out so it always fires. I'll rewrite the doc comment to match. I'd rather not drop the flag check entirely, because clearing session unlocks on the server is a side effect meant only for the continuous flow. The test should show a default Show followed by ConfirmClicked and confirm that a CloseScene event named "UILevelUpPopup" is raised. I still need to check that ConfirmClicked actually routes through Close.